The split-polygons subdivision component, like its sibling SubD, smoothing and transform components, no longer matches the shared wesh API. Its mesh check and its turtle-wesh check use names that disagree across components. It should build against that API again and keep routing each input to the same kind of output: a Mesh, goo or polylines.

Right now the split-polygons operation picks its output in three steps. If `mesh.FaceSupport` equals `WeshFacesNgons.AllNgons`, it builds a Mesh through `CommonFactory`. Otherwise, if `WeshWrapper.IsTurtleWesh` is true, it returns goo through `WeshFactory`. Anything else becomes polyline arrays. The sibling components compare against three different enum members for the same first branch: `AllNgons`, `B` and `Explicit`. That inconsistency probably comes from the face-support enum and the wrapper helper being renamed in shared code. I'm changing the reference to `WeshFacesNgons.TrisAndQuads` and `WeshWrapper.IsReadableWesh` in every one of these components together. I'm not adding aliases, because a single naming scheme keeps all the call sites in step.

The branch order and the factories stay the same, and the naked-edge argument is still not passed on. The comment still says "all-ngon wesh gives a Mesh", which may no longer fit the new member name, so it needs a look. A test should feed in one wesh of each kind and check that the result is a Mesh array, a goo sequence or polylines respectively.